Merging two non-burning status effects gives the wrong damage per second whenever the merged magnitude is not simply the sum of the two magnitudes. The merged dps should be the magnitude-weighted average the comment describes, for example 30 for the 1×60 plus 3×20 case, so that stacking effects does not inflate or shrink damage.

For non-burning types, the merge computes dps as a.Magnitude * a.Dps plus b.Magnitude * b.Dps, divided by the local `magnitude`, which is the merged magnitude later passed to the new StatusEffect. A weighted average only holds if the divisor is the sum of the weights. `magnitude` is probably derived in a way that can differ from a.Magnitude + b.Magnitude, perhaps capped or otherwise adjusted. When it does, the result drifts away from the average. The worked example in the comment only comes out as 30 when the divisor is 4.

I will divide by a.Magnitude + b.Magnitude directly and still store `magnitude` as the resulting magnitude, so that only the dps formula changes. Burning keeps the max of the two dps values and is not affected. If both magnitudes can be zero, the division gives NaN, and I still need to check whether callers can produce that. A test should merge two effects whose combined magnitude differs from the sum and assert that dps equals the true weighted average.